Menus can't be built or shown yet. A menu only has its members and the logic for managing its items. Nothing creates its graphics, nothing draws it, and the input code can't tell whether the cursor is over it.

I want a menu that can be placed on screen at a given rectangle and row height, and that starts hidden. When visible it should draw its background, a title bar with its title and close box, and all its items: buttons, blank-space separators, text bars with a caret, and scrollable lists. A menu lying under a stalling menu should appear darkened. I also need a way to ask whether a visible menu covers a screen point, so clicks aren't passed through to the level behind it.

Right now CMenu holds a title, its position and size, a scale, an item list, textures, a mesh and vertex offsets. Its management code can find an item or return null. There is no constructor that fills these members and no rendering path. It also still derives from ZENVOBEX.Engine.Resource.CResource. The other resource classes I'm touching, such as CObjectManager, now derive from ZENVOBEX.Engine.CResource and take a CResourceGroup parent, so CMenu should derive from the same base and pass Parent on to it.

The constructor takes the bottom-left corner, but it's easier to lay the menu out from the top, so I store c_fY as Y + Height. For geometry I don't want to rebuild vertices every frame. I'll build one managed, write-only mesh holding four unit squares that each span y from -1 to 0 below the origin: white for normal, dark grey for dimmed, a blue tone for scroll buttons, and near-black for separators. Their start vertices are 0, 6, 12 and 18, and c_iFacecount is 8. A small DrawSquare helper calls SetWorld with the menu-relative offset and the rectangle's width and height as scale, sets the texture and buffer, and draws two triangles from the chosen start vertex. A positive height therefore extends the square downward from its top edge. Items are drawn with a negative height, which flips the square to extend upward from b.Y, so item bounds probably measure Y at the item's bottom edge. I should confirm that against Reval.

Text goes through a single CTextwriter held in the shared field g_pTextwriter. The first menu constructed creates it with room for 4000 glyphs. It wraps its dynamic buffer when it runs out, so one writer serves every menu. Glyph width comes from CTextwriter.GlyphWidth(c_fScale) so that caret placement and text scrolling match what the writer draws. The code calls RenderText with six arguments and with seven, the seventh asking for centring. I still need to check that a six-argument overload exists alongside the seven-argument one.

Render(bool Light) returns at once when the menu is hidden and calls Reval first if c_bNeedReval is set. The title is clipped to the width minus the close box and two borders. Edge cases are mostly in the text bar and the list. In a text bar whose value is longer than its box, Offset = max(0, text width − box width + one glyph) shifts the text left so its end stays visible and leaves one glyph of room for the caret. The caret is drawn at Caret × glyph − Offset, and only when Caret ≥ 0. A list draws Count rows starting at Scroll and highlights the row where Scroll + row equals Choice. It then draws two scroll buttons on the right edge. This indexes Files[Scroll + row], so Count and Scroll must already be clamped to the file list. I need to check that in the list item.

Contains(X, Y) returns false for a hidden menu. Otherwise it uses inclusive bounds: X within c_fX to c_fX + c_fWidth, and Y between c_fY − c_fHeight and c_fY. The item classes need to expose Type, Bounds, Title, Value, Caret, Scroll, Choice, Count and Files. Whoever owns the menus also has to call Render with the right Light flag and use Contains for hit-testing. I'll check those call sites.

A test should pin down the following. A menu built at (X, Y) with height H covers (X, Y + H) at its top edge and Y at its bottom edge, and Contains is false once the menu is hidden. Render on a hidden menu does nothing and doesn't trigger Reval. For a text bar, Offset is zero when the value fits and otherwise grows so the last glyph plus the caret stay inside the box.